The point structure settings view stops working properly after it has been unloaded and loaded again, for example when the user switches away from its tab in the host and comes back. After the first unload the unsaved-changes tracker no longer asks this view whether it has unsaved edits, so leaving with pending point changes gives no warning. Also, language changes keep reaching the view while it is unloaded and rebuild its tree. The view should take part in unsaved-changes checks and language updates whenever it is loaded, and should not react to them while it is unloaded.

Right now the constructor does three kinds of wiring. It subscribes OnPointSelectionChanged to the selection store. It registers with the unsaved-changes tracker, passing callbacks for _vm.IsDirty and the localized scope name. It subscribes to the PubSubEvent<Language> through the event aggregator. OnLoaded only calls LoadStructure. OnUnloaded removes the selection handler and disposes _unsavedChangesRegistration, but it never disposes _languageSubscription. Both fields are readonly and are only set in the constructor.

That causes three problems. Once the view is unloaded, the tracker registration is gone and nothing creates it again, so a reloaded view with dirty edits is never asked about them. The selection handler has the same flaw: it is removed on unload and never added back, so after a reload the view ignores selection changes. The language subscription goes the other way and is never released, so an unloaded view keeps getting language events and OnLanguageChanged rebuilds a tree nobody sees. The fix is for load and unload to be symmetric: whatever OnUnloaded releases, OnLoaded takes up again.

I keep the eventAggregator and unsavedChangesTracker constructor arguments as fields so OnLoaded can use them. I drop readonly from _languageSubscription and _unsavedChangesRegistration. In OnLoaded I use ??= for both, so a second Loaded with no Unloaded in between does not register twice. In OnUnloaded I dispose each one and set it to null, so the next load creates it again.

For the selection store I leave the constructor subscription in place and, in OnLoaded, remove the handler before adding it. Removing a handler that is not attached does nothing in .NET, so this leaves exactly one subscription whether it is the first load after construction or a reload after unload. I could drop the constructor subscription and rely only on OnLoaded. But selection changes published between construction and the first Loaded would then be missed, so the remove-then-add is the safer choice. Registration now happens at load time rather than in the constructor. A view that is constructed but never loaded therefore never registers with the tracker, which seems right, since it holds nothing the user can lose.

Edge cases: WPF can raise Loaded more than once without an Unloaded between, for instance on re-templating. The null checks and the remove-then-add cover that. The language callback can run off the UI thread, and OnLanguageChanged already marshals to the dispatcher, so nothing changes there. Both dependencies are nullable, so the ?. calls must stay and the fields can stay null when the host supplies neither. I should also check the rest of the class for any other place that assumed these fields were readonly or disposed them, such as a Dispose override, so nothing is disposed twice or left leaking.

A test should load, unload and load the view again, then make the view model dirty and check that the tracker reports this view's scope. It should check that after unload the tracker no longer counts it. It should publish a Language event while the view is unloaded and confirm the tree is not rebuilt, then publish one after reload and confirm it is. It should also confirm that a selection change after reload reaches OnPointSelectionChanged exactly once, and that a repeated Loaded produces one tracker registration, not two.